AdManager hardcodes placeholder ad unit IDs and writes them over banner and splash in both Awake and Update. Whatever the caller configures is discarded, so real IDs can never be used. The values set by whoever creates the AdManager should be respected.

Today AdManager sets banner and splash to the placeholder strings in Awake, just before it passes them to Admob.Instance().initAdmob. It sets them again at the top of every Update. Update runs every frame and re-initialises and requests a new interstitial until one is ready, so any value a caller assigns gets overwritten before it is ever used. I'll drop both sets of assignments and let the fields hold whatever the owner puts in them. The setup code that creates the AdManager then has to assign the placeholder IDs itself. It is probably best to do that right after AddComponent and before the Awake broadcast, so initAdmob still sees them. The other way would be to keep defaults in Awake. That is not a good fit, because it would still clobber values assigned before Awake runs.

A test should pin down two things. First, the existing output still shows the placeholder banner and interstitial IDs, so startup behaves as before. Second, a value assigned after startup actually reaches Admob. Setting splash to "s", then calling Update, broadcasting Awake and calling ShowVideo should log "interstitial s" rather than the placeholder. If no one assigns the fields, they are probably null when passed to initAdmob. That needs a look.